Two plot form tests each repeat the same preparation by hand: inserting frames, putting the plug-in's PDF plotter file in the host's plotter folder, and signing the user in. The copies have already drifted apart. One reaches the host application through a different path, and only one also adds a second plotter or creates the folder. When the form's needs change, both copies have to be fixed, and it is easy to miss one. I want a single shared preparation that both tests use, so every plot form test starts from the same state.

Today `ARefreshedSelectedFrameKeepsTheNameOfItsRow` and `PlotFormListsTheDrawingsFramesAndPlottersOnceSignedIn` each repeat the same sequence, the first after adding a rectangle to the model. They call `new SmartFrame(false).SmartInsertFrame(null)`, look up `Preferences.Files.PrinterConfigPath` on the host's Cyvovel application, write a `Devices.ZPDF + ".pc5"` file containing `[Meta]`, and then sign in through `LoginHelper.Instance` with `GetLoginQrcode` and `OfflineLogin`. The copies differ in small ways. The first test reaches the application through the fully qualified `EvnoTec.ZaldeLix.ApplicationServices.Application.CyvovelApplication`, while the second uses `HostApplication.CyvovelApplication`, which is probably the same object under an alias. Only the second test writes `Plotter.pc3` and calls `Directory.CreateDirectory` on the folder.

I'll move the whole sequence into one private static helper in the test class and have both tests call it in place of their inline setup. The helper will use the `HostApplication` form and write both the `.pc5` and the `Plotter.pc3` files. The second test asserts that `Plotter.pc3` appears in the devices list, so the helper has to write it. Writing it for the first test as well adds one plotter to the folder. That should not matter to a test about a refreshed frame keeping its row's name, but I want both tests to see the same folder, and that is the point of sharing the setup. I'll keep the comment explaining why the plug-in's own plotter is needed: without it the form warns and waits.

I'm dropping the `Directory.CreateDirectory` call, because the first test already wrote into the folder without creating it. That only holds if the host's plotter folder exists whenever these tests run. I still need to check how the test host sets up `PrinterConfigPath`. If the folder could be missing on a clean machine, I'll keep the call in the helper rather than risk a `DirectoryNotFoundException`.

No production code changes, and no new test is needed because the two existing tests are the coverage. What they must still pin down is unchanged: the first test's frame keeps its row name after a refresh, and the second test's form lists the drawing's frames and both plotters once the user is signed in. After the refactor I'll run both tests to confirm that the shared setup, including the extra plotter in the first test, leaves their results as they were.